Pressing the phone's back key while a window is up, such as the level-up dialog, still brings up the exit banner or exit dialog over it. That stacks an exit prompt on top of a window the player is still using. The back key should only offer to leave the game when nothing else is open.

Right now the Escape check in MainGame's update only needs game_fully_started. Once that is true, the back key always shows Banner.ShowBanner with GamePresets.exitbanner if that banner has loaded, and otherwise shows the exit dialog. It never checks whether a window or modal is already on screen, so pressing back during something like the level-up pay-out opens an exit prompt on top of it. I'll add two conditions to that same check: !WindowStacker.opened and !SOLRADOREngine.IsModal(). This keeps the change small. Rewriting the key handling would be more work, and the other guards probably already rely on those two queries. I still need to confirm that both of them cover every dialog this screen can open.

The test should open the level-up window and send Escape. It should then assert that no exit dialog appears (delete_co_dlg) and that the window is still usable, so that tapping share still closes it and pays out the coins.